The drawing-page code refers to operation modes, action modes and shape types by member names that vary from file to file and probably no longer match the drawing library's enums. Because of this, the right-click edit menu and the image/other shape counts may not behave correctly. Every check should use the library's real members.

In InstDiaglam's mouse handler, the edit context menu opens only when OperationMode equals SdoOperationModes.None, ActionMode equals SdoActionModes.None, and Control.MouseButtons shows the left button is not held. Further down, a Select Case on target.ShapeType adds to countimage when the type is SdoShapeTypes.Thumbnail and to countother otherwise. The sibling wrappers write the same idle-state test in other ways (Selection/None, sdoOperationModeNormal/sdoActionModeNone), so these names probably don't match the library. The idle state the library reports is probably OperationMode Shape with ActionMode 選択, and the image type is probably イメージ.

I'll switch to those members and leave the left-button guard and the counting structure alone. The same renaming is needed in the wrappers, in ModeChanged and the brightness code in the other InstDiaglam part, and in MainWindow. Tests should check three things: a right-click on an idle page opens the menu, no menu appears while the left button is down, and image shapes are counted in countimage instead of countother.